The score multiplier detail panel lays out badly when the lineup has an empty slot before a filled one. The pet and tail block is placed on top of a card row. When the panel is shown again with different data, the skill description and the "none" placeholder can keep their old visibility. The layout should track where the cards actually are, and every element should reflect the current data each time the panel is shown.

Right now the lineup loop raises `count` once for each slot that is not -1. After the loop, `count < 3` moves the pet and tail block to `item.transform.GetChild(count)`, nudged 8 units right. That only works when the cards are packed from row 0. A lineup like {-1, x, -1} gives `count` = 1, so the block lands on row 1, which the card already uses. The real quantity is the position of the last filled row. Setting `count = i + 1` for each filled slot gives one past the last card, and the block then goes to the first row after it. A packed lineup gets the same placement as before. A full lineup still leaves `count` at 3, and an empty lineup leaves it at 0. The comment above that branch needs to describe this new rule.

The visibility bug comes from one-way toggles. In the branch that builds the skill text from `list`, `skillDescription` is never switched back on, so if an earlier show hid it, it stays hidden. Likewise, the third child under the pet/tail block is only ever set active when `list == null`, so it keeps showing after data arrives. I set it to `list == null` directly so it turns off as well as on.

The test should position the rows apart and check that the pet/tail block sits at row 2 plus 8 when cards fill rows 0 and 1. It should then clear a slot with `ChangeToLineup` and re-show the panel to check placement by the last card.